When loading 060/061-version sample files, general records of length 267 or 297 never get their hospital-side block read: chart number, rate, patient type, doctors and departments. The length check only accepts 204, 267 or 297, but the extended read looks for 239 or 269, so every line falls to the hospital default rate. The extended fields should be read for 267 and 297 lines. Separately, a main-diagnosis record should update the last general record only when it belongs to the same statement.

Right now the 060/061 branch rejects local lines whose length is not 204, 267 or 297. Further down, the chart, Gasanyul and the rest of the hospital block are read only when LenX(sLine) is 239 or 269. Those two sets never overlap when blLocal is true, so the extended read cannot happen there and the rate stays at the hospital default. The existing comment even admits this as if it were intended. The accepted lengths are 204, 267 and 297, and 267 and 297 are the lines that carry the extended block. So the fix is to make the extended condition test 267 or 297, not to change the validation. Widening the validation to let 239/269 through would accept lines the format does not define. The comments at both places need rewriting to say that 267/297 are read in full and a 204 line gets the default rate. I should still check that the MidX offsets used in the block (214, 237 and so on) stay within a 267-character line, since the shorter variant has to hold every field read there.

In the diagnosis handling, a cSangGbn of "1" copies kwamok, the main diagnosis and the license onto cZMyungList's last element. The code assumes that element is the current statement's. If the general line for this serial was skipped or is missing, the data lands on the wrong claim. Adding a check that cSang.cIlyun equals sSerial keeps that from happening. It does not fix an empty list, which probably still needs a look.

Tests should cover three things. A 267 and a 297 line should fill cChart and nGasanyul. A 204 line should keep the default. A type-1 diagnosis whose serial does not match should leave the previous record untouched.